When a dungeon run ends in a win, the settlement window appears but does not show or grant the run's reward goods. FuBen.xml defines RewardGoods for the dungeon (for now a potion, ID 1001), and winning should display those goods in the settlement and put them in the player's bag.

Today the end-to-end test issues "end Miner win" on the world server, waits for the CopyJieSuan settlement window, checks that WinObj is active and clicks CenterBtn. Nothing ties the win to any reward. I want a win to pull the dungeon's RewardGoods from FuBen.xml, show them in the settlement's RewardGrid as GoodsIcon entries, and add them to the bag. The server probably has to read that config and send the goods with the end-of-copy result, and the client has to fill the grid and update GoodsManager. Those parts live elsewhere and still need a look.

The test should pin down both sides. The grid's first GoodsIcon has to carry GoodsID 1001. Since the bag may already hold potions from earlier runs, I record the count from GoodsManager.GetTotalGoodsCountByID before ending the run. Then I wait with RunUntil for it to reach exactly one more, because the bag update may arrive after the window opens.